Converting an FSN file that has no images gives a broken output file. Its records are widened to full 1644-byte records, but its header still says there are no images, so readers split the records wrongly.

A serial-number sign that contains a character outside the known sign table is also treated as though it were valid.

JPEG exports should also write their files more reliably.

When the source header reports no images (`fsnHead.HaveImg` is false), the three conversion paths in this file read 100-byte records into `ms`. The converter still fills a full 1644-byte output record. The header bytes in `br` are written unchanged, so the output still claims there are no images while carrying image-sized records. The simplest consistent fix is to set the image flag at `br[10]` to 1 in each of those three no-image branches. The other choice is to shrink the output records back to 100 bytes, but the code deliberately fills full records, so the header should describe what is actually written. I still need to check that `br` is only the output header at that point and is not reused to parse the source afterwards. The server-side converter and the paging reader need the same treatment: set the flag where records are widened, and size records by the real record length when paging.

In the sign check, a character not found in `SignTable` currently sets `valueFlag` to true. That has the meaning backwards: an unknown character should clear the flag, so `if (valueFlag)` does not treat the value as good.

For JPEG output I would write through a `FileStream` opened with `FileMode.Create` instead of passing the path to `Save`. The handle is then released deterministically. Saving to a path in GDI+ also probably fails with a generic error in some cases, for example when overwriting an existing file.

Tests should pin down three things. Converting a no-image FSN yields 1 at header byte 10 and full-size records. A sign containing a character outside the table is rejected. Saving twice to the same JPEG path overwrites the file without error.